When a shot is traced into a solid-boundary block, the hit lands a few raw units short of the face, and the reported normal can come back as +X instead of pointing out of the face toward the shooter. The normal should always face back out of the struck surface, and a solid boundary should block traces and line of sight at any height.

The normal helper in CombatGeometry takes the offset between the hit point and the nearest point on the shape, signed by which side of the shape it is on. It treats that offset as unusable when its LengthSquared is below Epsilon, and it uses the same Epsilon threshold on LengthSquared to choose between normalising and the +X fallback. A hit only a few raw units short of the face gives a correct, non-zero offset, but in fixed point its squared length is probably tiny or rounds to zero, so it gets thrown away. The finite-difference gradient is then probably just as small and fails the same test, and the +X default wins.

I'll make both checks exact, comparing against default instead of an Epsilon threshold on the squared length, so any non-zero direction is kept. I still need to confirm that Normalized copes with vectors only a few raw units long. The test traces into a block with SolidBoundary from the -X side at a fractional Z and asserts the normal is (-1,0,0). It also checks that a line of sight at a greater height is still blocked.